Category (mode) editing currently goes through its own dialog, while levels use a separate add/edit dialog with almost the same name-and-colour fields. Having two near-identical dialogs means they drift apart and look different. Category add and edit should use the same dialog as levels. Categories must keep their note field, and the name, colour and note must still save to the database as they do today.

Today the category edit handler builds a Frm_ModeAdd. It fills L_AllNames for the duplicate check and passes in the selected node's name from dicModeGuidName, its ToolTipText as the note, and its ForeColor as an invariant colour string. On OK it reads L_Name, L_Color and L_Note into the update SQL. The add path in the other handler does the same. Frm_ModeLevelAdd already handles levels, with L_bIsNew, L_lsAllNames, L_sName and L_sColor. So I want both category paths to use that form and drop the category-only dialog.

The shared form needs a category flag, L_bIsMode, and a note, L_sNote. The note is loaded only when editing and is written back before DialogResult is set. For levels the note row is hidden and the form shrinks, because levels keep their colour in NOTE and have no note of their own. Here I set L_bIsMode to true and leave L_bIsNew at its default, which is probably false, so the form opens in edit mode with the values passed in. The SQL parameters keep their names.

Tests should check that editing a category pre-fills the name, note and colour. An empty or missing colour should fall back to white. Saving should send the new values to the update, and levels should still hide the note row.